When updating the process duration fails, the workflow update still goes on to update the sub-flow activity status. That new call also overwrites the duration error in ReturnErrorXml. A failed duration update should stop the sub-flow status update, so the original error reaches the caller.

Right now, when ReturnErrorXml comes back non-null from the duration update, the code wraps it in an ALError with UpdateEntityFailed and serializes it back into ReturnErrorXml. It also sets InputXML to null. It then still looks up the SUBFLOWACTIVITY node, and if that node has children it calls UpdateSubFlowActivity and assigns the result to ReturnErrorXml. So a failed duration update is followed by a sub-flow status write based on a process that did not update correctly. On top of that, the serialized error is overwritten, possibly with null, and the failure can disappear.

The smallest fix is to add a ReturnErrorXml == null check to the existing sub-flow condition. That leaves the error-wrapping block and the node lookup alone. I'll also correct the comment, which says the sub-flow update still goes ahead. A test should pin down two cases. When the duration update returns an error, UpdateSubFlowActivity is not invoked and the caller gets the UpdateEntityFailed error. When the duration update succeeds, the sub-flow update runs as before.